Non-square boards are handled wrongly. Skills that gather cells, such as clean-field, recolouring, type collection and the square area, index the grid as if the first index were the row. On a board whose width differs from its height they pick the wrong cells or run out of range, and the square skill clips its neighbours against swapped bounds. Skills should act on the right cells on any board shape, including wide and tall boards.

Match3.Grid is indexed Grid[x][y], column first. The match code in the other class is being brought into line with that as well. In this controller the loops run row over height and col over width, which is the right direction, but the bodies read Grid[row][col] and build Point(row, col). On a square board the transposition goes unnoticed. On a 5×3 or 3×5 board it reads outside the inner arrays or hits the wrong cell, and it returns points with x and y swapped. The fix is to keep the loops as they are and use Grid[col][row] and Point(col, row) in the clean-field, green-to-red and both type-collection helpers. I could swap the loop bounds instead, but that would scatter the confusion further. Keeping row and col as names and only fixing the indexing is clearer.

The square skill loops x and y around the center, then checks x against gridHeight and y against gridWidth. That is backwards, so on wide boards the right columns get clipped, and on tall boards cells past the width are let through. It should check x against gridWidth and y against gridHeight. A test should load a wide board and a tall board. It should check that clean-field returns every cell, that the square skill returns every in-bounds neighbour of a cell at an edge, and that swaps on those boards match correctly.